The ice sequence caps solid sheets too tightly. The solid sheet that always follows a breakable one currently counts toward the limit of two, so solid runs never exceed two. That forced sheet should not count, so runs of up to three solid sheets can happen.

In `IsBreakableIce`, when `isIceBreakable` is set, the method flips the flag and returns unbreakable. It also increments `_unbreakableIceInARow`, so the forced solid sheet uses up one of the two allowed. After that, at most one more random solid sheet can follow before a breakable sheet is forced, which caps solid runs at two. To make the forced sheet free, I drop the increment in that branch and keep the flip and the return. The counter then tracks only the coin-flip solids, and the run can be the forced sheet plus two more, which is three. I also rewrite the summary comment so it says the forced sheet is not counted.

I still need to check the rest of the method. The counter probably resets when a breakable sheet is forced or rolled, and the limit check should stay as it is. Otherwise the counter could carry over across a breakable sheet. The old test asserting runs of at most two now fails, so I replace it. Over many calls, the new test should check two things. First, a breakable sheet is never followed directly by another breakable sheet. Second, the longest solid run is exactly three. That run needs two coin flips in a row to land the same way, but with 2000 calls it is all but certain to appear.